Mystic powder is a board item just like the honey brush, honey stick and magic wand: pick it, touch a cell, and a shape around that cell clears for one unit of stock and no move. Today it is tested inside the change lollipop test instead of with the other board items. That hides which item broke when the combined test fails, and the lollipop test ends up checking more than the lollipop. Mystic powder should be covered like its siblings, and the lollipop should have a test of its own. The shuffle test's "a move exists" check should also be simpler.

Right now the item tests are split oddly. The theory `BoardItemsClearTheirRowColumnOrColourForOneOfTheirStockAndNoMove` runs for honey_brush, honey_stick and magic_wand. It unlocks them, gains one of the chosen item and picks the expected victims with a nested ternary: row 4, column 4, or every cell sharing the colour of (4,4). Then it taps the item and touches (4,4). Mystic powder lives in `ItemsChangeLollipopAndMysticPowderWorkOnTheNextTouch`, chained after a lollipop swipe. There it taps the powder, touches (4,4), runs the engine for 3 seconds and checks that the 3×3 square around (4,4) is gone. `MovesLeft` is checked only once, at the very end. So a powder failure reads as a lollipop failure, and the move-count check mixes the two items.

The powder does the same thing as the other three, so the fix is to add `mystic_powder` as a fourth `InlineData` row and unlock `MysticPowderUnlocked` along with the others. A fourth branch on the nested ternary would be hard to read, so I'll build the victim predicate with a switch expression over the item name. Each arm is a `Func<Board, bool>`: row for the brush, column for the stick, matching colour for the wand, and the 3×3 square, both `|X-4| <= 1` and `|Y-4| <= 1`, as the default arm. The theory's name changes to say the items clear their shape on the next touch, since "row, column or colour" no longer covers it. The rest of the theory body should then run unchanged for the powder. I still want to confirm that its wait after the touch is long enough for the powder, since the old test waited 3 seconds.

One edge case: the wand arm reads `gm[4, 4].ColorIndex` lazily, inside the lambda. That is fine only because `hit` is turned into a list before the item is tapped. If it were evaluated after the clear, the colour at (4,4) would already be different. `Func` and `Math` come from System, and `Math` was already in use, so I expect no new import.

Without the powder, the lollipop test slims down. It unlocks only `ChangeLollipopUnlocked`, gains one lollipop, taps it and swipes (4,4) right. It then asserts the piece moved to (5,4), the overlay's equipment is back to `GAME_ITEM.NONE`, the stock is 0 and `MovesLeft` is still 10. The name should say exactly that: it swaps two pieces without a run, for one of its stock and no move.

The `Moves` helper takes a `GameManager`, pulls the colour array itself and returns every swap that makes a run. Its only caller just checks that the result is not empty. I'll replace it with `HasMove`, which takes the colour array and uses `Any`, so it stops at the first swap that works. The candidate generation stays as it is: 162 ordered pairs, each cell paired with the cell at +1 and at +9. Pairs past index 80 are dropped, as are +1 pairs that would wrap from column 8 into the next row, and any pair with an empty cell (a negative colour). The old comment said "right of or above", but whether +9 is above or below depends on how rows are numbered, so I'll word it as "side by side or one above the other". In the shuffle test I'll read the colours once into `colors` and pass that array to both `HasRun` and `HasMove`, so both checks see the same snapshot.

The tests should pin down four things. Each of the four board items removes exactly its shape's original pieces after a single touch at (4,4). Each costs one unit of stock and no move. The lollipop on its own swaps without spending a move. And after a shuffle, the board has no ready-made run but does have at least one move.